ParseAsUtcDateTime only relabels the parsed result as UTC without fixing its clock value. Text with a zone or offset (such as "Z" or "+02:00") comes back shifted by the machine's local offset. It should return the true UTC instant on any machine. Text without a zone should keep being read as UTC.

Right now ParseAsUtcDateTime calls DateTime.TryParse with DateTimeStyles.None and then uses SpecifyKind to stamp the result as UTC. With no zone in the text, TryParse gives an Unspecified value with the clock untouched, so relabelling is fine. With a zone or offset, TryParse converts the value to local time. Relabelling that local clock as UTC is then off by the machine's offset, and the answer depends on where the code runs.

I will pass AssumeUniversal together with AdjustToUniversal. That way zoneless text is taken as UTC, and zoned text is converted to UTC before it comes back. I keep the SpecifyKind call, and I drop the comment claiming only the kind is relabelled. Unparsable input still returns DateTime.MinValue. A date-only string should come out as midnight UTC. Callers that quietly depended on the shifted values probably deserve a look. Tests should run with a non-UTC local zone and pin down four cases:
- a "Z" input keeps its clock,
- a "+02:00" input moves back two hours,
- zoneless input keeps its clock with Kind Utc,
- garbage gives MinValue.